The window-driving test classes each keep their own private copies of the same helpers. One builds an AppController without running its constructor, one pumps the message loop until a condition holds, and one walks a control tree. The copies have drifted in timeout, sleep interval, clock and return value. The tests should share one version of each so they wait and behave the same way.

DialogTests has a private Controller that builds an AppController with FormatterServices.GetUninitializedObject, which is why it imports System.Runtime.Serialization. Its "Add to Menu" test also has an inline loop that runs DoEvents, sleeps 10 ms and polls Date.Now against a 5 s deadline until the library has an item. The other test classes repeat the same idea with differences: HostJobsTests and SettingsFormTests use Date.UtcNow, SettingsFormTests waits 20 s and sleeps 20 ms, HostJobsTests returns nothing, and ContextMenuTests never sleeps. I am putting Pump, Controller and All in one public TestKit module. Pump uses UtcNow, takes an optional seconds argument defaulting to 5, and returns whether the condition holds.

In this file that means deleting the local Controller and its import, and replacing the loop with Pump on the library having any item. The Threading import stays because other code here probably still uses it. Every other helper copy goes too. SettingsFormTests passes 20 to keep its longer wait, and StartTests passes 10. The test's final assertion still catches a timeout: after a failed wait, Single() throws.